The makeup page's live preview can crash or show corrupted output. The cached preview base image can be disposed while a preview compose is still using it, for example when the face changes mid-run. Cancelled preview runs also leave resources undisposed. Preview composing needs to keep working on a stable image, clean up after itself when cancelled, and never leave a reference to a disposed base.

In the preview path, I take the image back from EnsurePreviewBaseAsync and hand it straight to the composer on the thread pool. That image is the cached _previewBase. When a later call comes in for a different FaceId, EnsurePreviewBaseAsync disposes _previewBase before loading the new one. If a compose from an earlier run is still in flight, it is then reading a disposed image. There is a second problem: between that Dispose and the new assignment, _previewBase still points at the dead object. If the load throws, or another caller reaches the check first, the disposed image can be returned from the cache.

My fix is for each preview run to take its own clone of the base and dispose it with `using` when the run ends. That way the cache can be swapped freely underneath it. I'd rather do this than use reference counting or a lock around the cache, because a clone of a preview-sized square is cheap and simple. I also set _previewBase to null immediately after disposing it. On the early cancellation return, I dispose result.Specular, which is nullable; Composite probably needs the same handling, so I'll look at who owns it. A test should switch faces while a compose is in flight and confirm that no ObjectDisposedException occurs and the cancelled run does not apply its output.